The groups list misbehaves with its columns. Switching a column off from the View › Columns menu does not reliably take it out of the list, so switching it back on goes wrong. Also, if the saved column layout holds an entry this list does not show, the name column lands in the wrong display position. Both should behave correctly.

When the list view is built, the code walks the saved column types with index i and sets the name column's DisplayIndex to i. Some saved entries are skipped and produce no column, so i can run ahead of the real number of columns. A saved order of known, name, testItemsCount would then give name a display slot past where it belongs. A count of saved entries is the wrong measure. The position should be where name falls among the columns actually added so far, which is lv.Columns.Count - 1. The test should start with that saved order and check that the two resulting columns have display indices 0 and 1.

For removal, the loop finds the header whose Tag matches and only calls Dispose on it. I want to remove it from lv.Columns explicitly, dispose it, and return at once. Returning matters because I am changing the collection I am looping over, and only one column can match anyway. The test should click the testItemsCount menu entry twice: after the first click a single column remains, and after the second there are two again.